The user evaluation and notification code in this file is hard to read because many names don't match what they hold. For example, the flag that gates every mail and SMS notice is called `isAccountExpired`, but it holds the result of `IsNotificationAllowed`. The account-name wildcard check is called `Contains`. Several helpers use names like `qq`, `ba`, `ld`, `y`, `lf` and `v`, and some locals are only copies of another variable. I want these names made clear so the gating logic can be reviewed and maintained safely, with no change at all in behaviour.

The per-user path starts in the search-result handler. It copies `searchResult` into `mySearchResultPE` and then passes that copy to `ReadUserInfo`, `ResolvePwdAge`, `ReadUserSid`, `TraceUserIdentity` and `EvaluateUser`. One call even passes both names side by side. Nothing reassigns either of them, so they are the same object under two names. Inside `EvaluateUser`, `IsNotificationAllowed(user, taskInfo, ts)` is stored in `isAccountExpired`. That boolean then guards the single-expiration mail, the account-expiration mail, the multi-template loops, the admin notice and both SMS branches. Anyone reading "isAccountExpired && period >= NDaysToExp" will think the mail only goes to expired accounts, which is not what the value means.

The fix is to rename, not restructure. I'll drop the `mySearchResultPE` alias and use `searchResult` everywhere. I'll rename the flag to `isNotificationAllowed`. `Contains` becomes `MatchesAnyWildcard`, because it trims each entry, escapes backslashes, turns `*` into `.*`, treats an empty entry as match-all, and does an anchored, case-insensitive regex match. The old name also reads too much like `ArrayList.Contains` at a call site that passes an `ArrayList`. In the same spirit, `pt` goes away and the ternary assigns straight to `pTimeSpanForMail`. The `sw` alias in `LogElapsed` goes, and `v` becomes `label`. `GetMaxPwdAge` loses its `value` copy, and its parameter becomes `maxPwdAge`. The bracket-scanning loop loses the `s` alias, the template-key reader gets `parser`, `templateText`, `keys` and `key`, and `SplitPath` gets `rest`, `parts`, `slashIndex` and `part`.

I could also rework the repeated filter/trace blocks into one helper, or change how wildcards become regexes. I'm choosing not to. Either would change what I have to verify, and the point here is a review-only change whose effect is none. Changing how wildcards are turned into regexes would be a separate piece of work with its own tests.

There are a few edge cases to keep exact. In `MatchesAnyWildcard`, the order of Trim, backslash escape, `*` expansion, the `.**` collapse and the empty check must stay as it is. Folding the Trim into the first assignment is fine, because the old code did the same thing in two steps. In `SplitPath`, the rule that a `/` preceded by a backslash is not a separator, and the separate handling of a slash at index 0, must keep their exact index arithmetic. In `LogElapsed`, stopping, tracing at `TraceLevel > 6`, resetting and restarting all act on the same stopwatch as before. The console-run `lock (taskInfo)` around `EvaluateUser` stays.

I still need to search the project before renaming. `Contains` is private static, so its callers should all be in this class, but I'll confirm there are no others and no reflection by name. I'll also check that nothing calls `GetMaxPwdAge`, `FillReportProperties` or `LogElapsed` with named arguments. Their parameter names change, and a named argument would stop compiling. Every use of `isAccountExpired` must be renamed, including both SMS template loops. A missed one would fail to compile rather than change behaviour, which is reassuring.

Tests should pin down the behaviour so a rename can't change it. For wildcard matching, they should cover an empty entry matching anything, `adm*` matching `Admin1` case-insensitively, exact-match anchoring, and a pattern with a backslash. For `SplitPath`, they should check that "dom.local/A\/B/C" gives "dom.local", "A\/B", "C", and cover a leading slash. The template-key reader should strip a "Mail_" prefix regardless of case. For the notification gate, days-left equal to the first period should send, one more day should not, and the multi-template loop should still need an exact day match.